On the screen shown when a save cannot be written, the prompt reads "Save again" with the Cross icon. But pressing Cross there just goes back to loading, the same as any other press, so the save is never retried. Once space is free, Cross should write the save, move the game on, and take the stop screen away.

Right now `splash.Update` treats any press outside `StartStatus.loading` as "skip to loading". Its comment says outright that this includes the error and stop screens, where it starts a fresh load. So on `load_stop`, Cross resets `time` and sets `m_startStatus` to loading, and the "Save again" prompt never does what it says. Cross on these screens probably also has its own handling further down, which the general branch gets in ahead of. I'll keep the general branch off `load_error` and `load_stop` and let those screens own the Cross button. Mouse clicks there stop forcing a reload too. That is wanted, since the prompt names Cross.

The existing stop-screen test makes the save path a folder. I'll extend it: delete that folder, press Cross, check that `loadStopCanvasGroup.alpha` is below 1 so the screen is going away, then run until `SceneManager.requested` is set and check the save file exists. I'll rename the test to say that Cross saves again. The load-error test should also check that `loadErrorCanvasGroup.alpha` is below 1 right after Cross enters loading, so the error screen isn't left fully showing. I still need to look at how the error screen handles Cross now that the general branch skips it.